In IsAllCompleted, the local names are misleading. "senseTime" holds the current date, and "win" is a GetInventoryForAdsOnlyCondition, not a win of any kind. Readers have to decode what the check does. The names should say what the values are, and the behaviour should not change.

IsAllCompleted reads Time.GetNow() into a local called senseTime. It then requires every condition to pass IsSafeReady(). It also requires that no condition is a GetInventoryForAdsOnlyCondition whose Activation date is strictly before now and whose Deactivation date is strictly after now. The pattern variable for that type is named win, which suggests a window or a victory and reads ambiguously. senseTime has no clear meaning at all. I plan to rename them to currentDate and adsOnlyCondition. With those names the expression reads as "the current date falls strictly inside the ads-only condition's active window".

This is a pure rename inside one method, so the comparisons stay exactly as they are. Both are strict, which means a condition exactly at its activation or deactivation instant does not block completion. The single Time.GetNow() call also stays. Nothing outside the method refers to these locals, so no callers need to change. This fits a broader naming cleanup across the package. No new test is needed, but any existing test that checks the boundary cases should still pass unchanged.